The bar, drum and kick hierarchy of level "First" is built only inside the level's full setup method. Tests that want a tiny clocked scene with just the drum bars have no way to get them. An example is a beat-long grid scaler that must wait for the player and warn when a beat is missing. Such a test would have to copy the construction code or load the whole level. I want that bar setup available by itself for any number of bars. The full level should keep building exactly the same bars as now.

Today the level setup works out a bar count by flooring trackSeconds * bpm / 60 / 4. It then builds everything inline. There is a "BarsParentGO" parent, and under it a "Bar b" object for each b from 1 to barCount, each with a MusicalBar whose barIndex is b. Each bar has a "Drums" child with a MusicalInstrumentTimer named "Drums". Under the drums go two "Kick" MusicalBeatTimers, at beat positions 0 and 8 in the bar, each 4 beat fractions long. All of this is locked inside one method. A grid test that sets up its own clock and a small LevelCube cannot reuse it.

I'll move the loop out into a public static method that takes the bar count. The level setup will call it with the same floored expression, so the level's output does not change. The alternative is for the caller to pass bpm and track length and compute the count itself. Taking the count directly is simpler and lets a test ask for exactly one bar, with no need to fit the seconds to the tempo. The method still creates its own parent through the existing Make helper, with the tag "BarsParentGO", and stays beside the other Make* helpers such as MakeClock. If the count is zero or less, the loop does nothing and leaves only an empty parent. That seems fine.

The emitter and grid tests that use the whole level should still see the kick emitter at every 0.4 s at 300 bpm, which confirms the refactor changed nothing. A new test should build one bar inside its own clocked scene. It should then check that a scaler targeting "Drums"/"Kick" finds the beat and scales its length. It should also check the warning when the targeted beat does not exist.